When a hosted-game UI test fails partway through, the game window it opened stays open. That game keeps running next to the tests that follow, so one real failure turns into a chain of confusing failures. Each test class should leave no game running after its tests, whether they pass or fail. Two play tests also need attention. The Ctrl waypoint test sends the unit on long walks that are slow and fragile. The boarding test fails with a bare "not on board" message that gives nothing to diagnose.

Right now Game.Close is the only thing that shuts a ClientGUI1, and a test calls it at its end. If an Assert throws first, the close never runs. The form, its server and its timers keep working while xunit moves on, so the next test shares the machine with a live game. That game may still hold its port, and it competes for the message pump that Game.Pump drives. I want the harness to record every form it opens and to close whatever is left once a test finishes.

I could wrap each test body in try/finally, but that means editing every test and trusting every future test to do the same. Xunit already calls Dispose on the test class instance after each test. So I'll keep a list of open forms in Game: the open helper adds each new form, Close removes it, and CloseAll closes a copy of the list. Then a small abstract GameTest base that implements IDisposable and calls CloseAll. PlayTests, StartTests, JoinTests, SessionTests and GameStartTests all inherit from it. One edge case: a test that already closed its form, or a form that disposed itself, must not be closed a second time. Close should therefore drop the form from the list and return early when it is already disposed.

In PlayTests, the Ctrl waypoint legs become shorter. The first target moves from 12 to 8 tiles across and from 4 to 3 down, and the second from 12 to 6 tiles up, which keeps the pump wait small. The boarding assert should report PeonSelected, the boarding unit's Status and the transport's Typ, so a failure shows which step went wrong.